The rear tire wear values come out wrong in this game's sim data. The front-left and front-right wear are stored as-is. The rear-left and rear-right wear are pushed through a Fahrenheit temperature update instead. Rear wear should be stored the same way as front wear, so all four tires report consistent, correct values to the dashboard.

Right now the tire wear block sends Wear_FL and Wear_FR through GlobalSimData.AddorUpdate_DataDictionary with the raw TireWear values. Wear_RL and Wear_RR go through GlobalSimData.UpdateTemperatureFahrenheit instead. This looks like a copy-paste slip from the nearby temperature code. Judging by its name, UpdateTemperatureFahrenheit probably treats its input as a temperature and converts or labels it. Wear is not a temperature, so the rear entries likely end up scaled or tagged wrongly, and they no longer match the fronts.

The fix is to use AddorUpdate_DataDictionary for the two rear keys, which is exactly what the front keys already do. I'm not adding a wear-specific helper, because the existing call already fits and keeping all four consistent is simplest. Nothing else in this method needs to change. The wheel lockup code that follows doesn't depend on these keys here. A test should feed known values for all four tire wears and check that each key stores its input unchanged, with the rears behaving like the fronts.